Two tests read shared state before the fixture puts it in place. The bug-settings test reads the settings services and the current profile before `Plugin.Offline()`. The four-teams test takes the `Plugin.Instance` reference before the room exists. These reads can pick up stale objects, so the tests fail or pass depending on order. Both tests should capture their state only after setup.

In the bug-settings test, the first bug setting and the current settings profile are fetched through the ServiceLocator before `Plugin.Offline()` runs. That call sits inside the try, after the profile value and `bug.currentValue` have already been written. If going offline resets or replaces those services or the profile, the test mutates and asserts against objects the game no longer uses. The four-teams test has the same shape. It reads `Lilzalupa.FourTeams.Plugin.Instance` before `Room(GameRoomMode.Sandbox, 1)`. If room setup recreates or reassigns that instance, `four` could be stale or null.

The smallest fix is to reorder: call `Plugin.Offline()` first, then capture the bug and profile, and take `four` after the room is built. I'd rather not add a new fixture helper for two call sites. The try/finally cleanup then uses the same objects that were captured, which is what I want. Whether Offline really swaps those objects still needs a look. The reorder is harmless either way. With it, each test should pass on its own, regardless of which tests ran before it.